When the PID list is enabled, users can edit the PID, stream type, language and encrypted columns, even though those values describe the stream and should not be changed by hand. Only the filter column should ever be editable, and only while the list is enabled.

SetPidListEnabledVisuals currently sets ReadOnly to !enabled on every column, so turning the list on makes the PID, stream type, language and encrypted cells editable along with the filter cell. Those four describe what is in the stream, and a user edit there would probably put the grid out of step with the data it shows. The filter column is the only real user choice. I will pin those four columns to ReadOnly = true and keep the filter column following !enabled. Setting them once at design time or in setup is an option, but this method rewrites ReadOnly on every call, so fixing the value here keeps any later call from making them editable again.

The grey-cell styling that follows in the method relies on the enabled flag, and I still need to check that it reads sensibly when data columns stay locked in an enabled grid. A test should toggle enabled both ways and confirm that only the filter column's ReadOnly changes while the other four stay true.